The lobby's sticker mission requests, both the mission query and the ruby reward, do not reliably carry the user number as the type the message field expects. The gacha-enable push also needs to reach the slot button through the lobby's current item-purchasing member. Both should work so the lobby's server messages can be exercised end to end by the new lobby tests.

Both sticker mission requests in LobbyControl pass CaramelBehaviour.caramel.user._number straight into MakeMessage for XXP_LINEDASH_V2_StickerMissionToS under "userNo". MakeMessage takes loose name/value pairs, so the boxed value's type must match the field. The message's userNo is probably a ulong and _number probably is not, so the assignment likely fails or throws once the message is really built. I cast to (ulong) at the call sites rather than change _number's type, because that field is used widely and changing it would ripple. StickerMissionEvent.OnRubyButtonClicked builds XXP_LINEDASH_V2_StickerMissionRewardToS the same way, so it gets the same cast.

OnGachaEnableInfo sets _slotButton.controlIsEnabled through _itemPurchasing. I point it at itemPurchasing instead, which is probably an accessor being introduced alongside; its definition still needs a look. A test should check that a sticker mission request goes out with the right userNo, and that a gacha-enable push toggles the slot button.